The folder statistics grid can show an empty page. When records are removed or filters narrow the results, the stored page index may point several pages past the end. Correcting it by just one page is not enough. The grid should always land on the last page that actually has data.

When dgDocument.VirtualItemCount is positive, the code compares VirtualItemCount/PageSize with CurrentPageIndex. It uses a strict less-than in one branch and less-than-or-equal in the other. The outer condition that picks the branch probably checks whether the count divides evenly by the page size. In both branches the fix is CurrentPageIndex -= 1, so it assumes the index is at most one page too far. If a filter change drops the count from, say, 100 to 25 records while the user is on index 7, one decrement leaves index 6. That is still past the end, so the paging call asks for a page with nothing on it.

I will assign the last valid page index directly in both branches instead of decrementing. A small helper, LastPage, will compute it from VirtualItemCount and PageSize, with a ceiling division minus one. I considered looping the decrement, but that is clumsier. The helper must return 2 for 25 records at 10 per page, which matches the comment's example, and 1 for exactly 20. The zero-count case stays guarded by the existing VirtualItemCount > 0 check. The comment also needs to say the index moves to the last page, not back by one. Tests should cover an index several pages past the end in both the even and the uneven case, and an in-range index that must stay unchanged.